The adapter factory and switch code is full of casts that do nothing. Examples are `(string)null` in attribute arguments and `(object)` casts on both sides of the reference comparisons with `modelPackage` in `isFactoryForType`. These casts make the conditions harder to read, and they hide the fact that the check is a plain identity comparison. Remove the noise in this file and in the matching factories, and leave the behaviour exactly as it is now.

Today `isFactoryForType` returns true when the argument is the cached `modelPackage` itself. It also returns true when the argument is an `EObject` whose `eClass().getEPackage()` is that same package object. The first check casts `modelPackage` to `object`, and the second casts each operand to `object` before `==`. The attributes on `TypeAdapterSwitch` pass `(string)null` to `InnerClassAttribute` and `EnclosingMethodAttribute`. None of these casts changes the meaning. The `@object` parameter is already typed as `object`, so `==` with it on one side is a reference comparison no matter what the cast says. The null arguments in the attributes probably bind to the string parameters without help, but I want to confirm they are not ambiguous between overloads before relying on that.

The second check is the one that needs care. Once the casts on `getEPackage()` are gone, both sides have static EMF types, and I need to confirm that nothing declares a user-defined `==` for them. If something did, the comparison would no longer be by reference. These are interface or Java-derived types, so that is probably not an issue, but I will check.

I am dropping the casts rather than switching to `ReferenceEquals`, because the other factories get the same cleanup and should stay consistent. Some of those factories also use class-qualified `modelPackage`, and they should shorten it too. A test should pin down four cases: the package object returns true, an `EObject` from this package returns true, an `EObject` from another package returns false, and a non-`EObject` returns false.